The card recipe screen is out of step with the renamed enum members used across the other card and shop screens. It still passes CSP_MODE.None when filling the ingredient thumbnails. When the player lacks gold for a recipe, its "move to" button opens the shop on ShopCategory.Gold, which no longer names the gold-charging tab. The screen should show ingredient thumbnails in the plain, no-special-mode state. A player short of gold should land in the shop on the gold-charging category, the same as on the awaken, strengthen and character screens. Today the screen does not line up with the rest.

CardRecipeUI fills up to three ingredient slots, one each for icsn1, icsn2 and icsn3. It activates each slot and calls SetData on its CardCollectionThumbnailUI with a card built by CardUtil.CreateCardByInfoSN, a mode of CSP_MODE.None and the required count. When dataManager.myUser.gold is below m_recipePrice, it shows a CommonYesNoPopup whose yes action calls ShopMainPopup.Show(ShopCategory.Gold). Elsewhere the enums now use prefixed or descriptive member names. CardAwakenUI uses CSP_MODE.CSP_NONE for its material thumbnails and ShopCategory.ChargeGold for the gold shortfall. CardStrengthenUI and CharacterMainUI also send gold shortfalls to ChargeGold. The old spellings in this file no longer match that convention.

The fix is a direct rename. All three thumbnail calls get CSP_MODE.CSP_NONE, and the shop redirect gets ShopCategory.ChargeGold. I'm not adding an alias member for the old names, because the other screens all move to the new names rather than keeping both. Keeping both would leave two spellings for one meaning. The counts, the slot activation and the `count` bookkeeping stay as they are. Only the enum arguments change.

There are some things I still need to check. This file may have other references to the old names, such as in the inactive-slot branches or in code after the gold check, and I should search the whole file. Other callers of ShopMainPopup.Show and of CardCollectionThumbnailUI.SetData may also still use the old names, and those need a look. To test it, I'll set a user's gold below a recipe price, tap "move to", and confirm the shop opens on the gold-charging category. I'll also confirm that a recipe with one, two or three ingredients shows that many thumbnails with correct counts and no mode-specific decoration.